The level scene that the tests build in code does not let a test play through the pause, save-me and rate-me screens the way a player would. PAUSE only toggles the pause window's active state instead of going through the game's own pause menu. The save-me window has no button for spending a health pack. The rate-me stars cannot be tapped. Because NO THANKS is built after RATE, the rating singleton ends up pointing at the wrong button. The boss road part also needs its last setting aligned with the other parts. Tests need all of these screens to behave like the real game.

Right now the level scene wires PAUSE as a ChangeMenu_ByActive pointing at g.pauseMenu. That only flips the menu's visibility and skips whatever GuiManager.instance.PauseMenu() does when the game pauses. I want PAUSE to call that method directly, using the new Make.Button overload that takes an action. SAVE ME is handled the same way: the saveMe window already has its titles and countdown but nothing to press, so I add a button that calls Keys.Use(). Routing these through the game's own entry points is better than adding more menu-toggle components, because a toggle would keep testing a path the player never takes.

The rate-me window has an ordering problem. The comment I am adding says RATE wakes last, so submitRatings.Instance is RATE. Today NO THANKS is created after RATE, which probably leaves Instance on the hide button. Creating NO THANKS first fixes that without changing submitRatings. The stars are plain art objects, so I give each one a touch handler that sets rate.starsGiven and calls rate.assignStarTextures(). I copy i + 1 into a local variable before the closure captures it. Otherwise every star would share the loop variable and report the count from after the loop ends.

The boss part now passes 1 as the fourth argument, like the crane part. The dropping part keeps 0. I still need to check what that argument controls in Part before I rely on it in a test. Tests should cover these points: touching PAUSE opens the pause menu through GuiManager; SAVE ME spends a pack; submitRatings.Instance is the RATE button; tapping the nth star sets starsGiven to n and updates the star textures.